The backing field for the private `_IsEditando` property in this purchase-order view model has a confusing name, `_IsEditando1`. It reads like a leftover duplicate and is easy to mix up with the property it backs. Give it a clear, conventional name without changing any behaviour.

Right now the private property `_IsEditando` stores its value in a field called `_IsEditando1`. The setter returns early when the value is unchanged. Otherwise it assigns the field and raises change notifications for `IsEditando`, `IsNotEditando`, `PermiteSalvar` and probably more. The property and the field differ only by a trailing digit, so it is unclear which one a reader is looking at. Someone could easily write to the field directly and skip the notifications. I want the field renamed to `isEditando`, in lower camel case with no underscore, so it stands apart from the underscored property.

This is a rename and nothing else. The equality check, the assignment and the notification calls keep their order and their logic. The field is private, so the only places that must change are its declaration and the getter and setter of `_IsEditando`. I will search the rest of the file for any other direct use of `_IsEditando1` before renaming. I will not rename `_IsEditando` itself, because other code in the class probably depends on it. No new test is needed. Existing behaviour around editing state, such as `PermiteSalvar` toggling, should stay exactly the same.